In the employee repository, GetById and GetByIds ignore their untracked parameter and always return untracked entities. Callers that load an employee, change it and save see nothing persisted. Delete also returns false for an employee just loaded through GetById, because that instance is never tracked. The flag should be honoured: tracked by default, untracked only when requested. Separately, after Save commits a transaction, the transaction stays referenced and undisposed, so a later save could try to commit a finished transaction again.

Right now both lookups build their query from context.Employee.AsQueryable().AsNoTracking() no matter what untracked says. The doc comments even admit the flag is ignored. That breaks the ordinary load-modify-save flow. It also makes Delete's guard on context.Employee.Local.Contains fail for every entity fetched with GetById or GetByIds, because an AsNoTracking result never enters the local cache. The class already has a GetQueryable(untracked) helper that probably applies AsNoTracking only when asked. The cleanest fix is to route both methods through it, rather than adding another conditional inline. That keeps every read path using the same tracking rule. The Include of ZipCode and the Id filters stay as they are.

In Save, the transaction is committed but never disposed and never cleared. If the repository instance is reused, a second Save with transaction still set would call CommitAsync on a completed transaction. So after committing I dispose it asynchronously and set the field to null. A later save then goes through the plain SaveChangesAsync path unless someone begins a new transaction. I should check the code that begins the transaction, to confirm it assigns the field fresh each time.

The comments on the lookups and on Delete need rewording so they describe the real behaviour. Tests should cover three things. First, GetById with the default flag returns an entity that Delete removes, returning true. Second, with untracked set, Delete returns false and edits are not saved. Third, two consecutive Saves after one transaction both succeed, with the second not touching the disposed transaction.